The app's API endpoints for locales, countries, translated strings, purchase validation, OAuth and uploads all use plain HTTP. Platforms increasingly refuse cleartext connections, so these requests can fail. All of these endpoints should be reached over HTTPS, with the same host and paths.

The URL constants block holds six hard-coded endpoint strings, URLLocales through URLUpload. Each is a full "http://" address on the same host and under the same "/api/" paths. HostName sits beside them as a bare host with no scheme. Because every caller probably reads these constants directly, switching the scheme in the literals moves all of that traffic to HTTPS without touching the callers. The paths and host stay exactly as they are.

The code hints at another way: build each URL from HostName plus a shared scheme prefix. That would be a larger refactor for a change that only swaps the scheme, so I'm keeping the literals. I still need to check anywhere else that builds a URL from HostName with "http", and any platform cleartext exceptions for this host, which can probably go once nothing needs them. A test should check that every one of these constants starts with "https://" and keeps its original host and path.